In the Epson status reading under DRABERIX_LerStatus, the flag read at offset 65 of the journey data is described and named as "last day's Z reduction done". It actually tells whether the open day has movement. The comment and the variable name need to say that, so readers don't misread the status logic.

The status branch calls EPSON_Obter_Dados_Jornada. It reads one character at offset 65 and turns a value of 1 into a boolean. That boolean then picks between sttMovimento and sttSemMovimento. The behaviour is right, since the flag really decides movement versus no movement. But the comment says it reports whether the previous day's RZ was done, and the variable is named LeituraZ. That contradicts how it is used and invites someone to "fix" the mapping toward a Z-reduction state. The surrounding note already points out that abreJornada reads offsets 64 and 66 for its own flags, which is probably where the RZ meaning came from.

I'll reword the comment so the flag means movement in the open day (1 = yes, 2 = no), and rename LeituraZ to Movimento. The offset, the conversion and the == 1 comparison all stay as they are. Any value other than 1, including 2 or garbage, still maps to sttSemMovimento. This is purely descriptive, so there are no other call sites to update. A test should pin down that 1 gives sttMovimento and 2 gives sttSemMovimento.